The base camp area select has no test covering level permits. Once every area of a level is cleared, the next level's permit should be offered for purchase, while later levels wait until that one is bought. This needs pinning down so the progression doesn't silently break.

The area select screen decides which "button_buyclass" buttons to show from the clear state held in the Lua globalFlag.area table. Nothing in the tests yet checks that logic. I want a case where level 1's three areas, 1-1-1 through 1-1-3, each have clearCnt of 1. Level 2 has not been bought, so only button_buyclass2 should be active. Button 1 should stay hidden because that level is already open. Button 3 should stay hidden because level 2 comes first.

I'll seed the flags through luaState.doString after booting to the start scene, the same way the other tests do, and open the scene via RegisterAreaSelect and Open. A disabled BaseCampMainMenu serves as the parent. Then I invoke the layerset button on layer1, since the buy buttons are probably only evaluated when that layer is shown. One assertion over all three buttons' activeSelf pins down the whole progression rule at once. No production code needs to change for this.